Several service methods store a query result in a local variable only to return it on the next line, which adds clutter across the infrastructure services. This should be tidied so the methods read more directly, with no change to what any caller receives.

In this service the method that loads store items by group builds a list from storeItemsRepo.GetAll() filtered on GroupID and Deleted != -1, assigns it to items, and returns it. The method that fetches an item reference calls storeItemsRefRepo.FindBy with the "StoreItem" include, takes FirstOrDefault into dbItemRef, and returns that. Neither variable is used for anything else, so each can become a direct return of the expression. The same pattern shows up in other services, in the SEO lookup and the layout configuration methods, so I will clean those up together.

Nothing about behaviour should move. The query expressions stay identical, including ToList materialisation and FirstOrDefault returning null when no reference exists, and the comment about the null case stays. I am not reworking the queries themselves even though some look odd, because that would be a separate change. Existing tests should pass untouched. If I add a check, it should confirm the group filter still excludes Deleted == -1 and that a missing reference still yields null.